The price list always shows each item's full amount, even when the user ticks the "price per person" or "price per day" options. The shown amounts and the running total should follow those options. Also, when entered values cannot be parsed, saving currently fails silently. The user should see an error and nothing should be saved.

When the list view is filled, each price detail's `pd.Betrag` goes straight into the amount column and into `dGesamtpreis`, so `cbPreisProPerson` and `cbPreisProTag` have no effect here. I'll derive a local amount from `pd.Betrag`. It is divided by `ps.Anzpers` when the per-person box is checked, and then by `ps.Anznaechte` when the per-day box is checked. Both divisors are guarded with greater than zero, so an empty count skips the division instead of producing infinity or NaN. I use the same adjusted value for the cell text and for the total, so they stay consistent. The stored `pd.Betrag` and `lsi.Tag` are untouched, so the data doesn't change, only how it is shown.

In the save path, an empty `catch (FormatException)` swallows bad input and carries on into the loop over `l`. I'll show a message box there and return. A test should check per-person, per-day and combined division, the zero-count cases, and that bad input aborts saving.